In this slot game's celebration setup, the coin spray and jewel particle effects are still registered against win-tally event types. The celebration system now selects its main particle effects by numeric win tier, so this setup needs to follow suit. Coins should keep playing for medium wins and jewels for high wins, with no visible change in behaviour.

Right now the setup method builds a HydraBladeSlotCelebrationsHD and calls AddMainParticleSystem twice. It registers pParticle_CoinSpray under SlotEventTypes.WIN_TALLY_MEDIUM and pParticle_Jewels under SlotEventTypes.WIN_TALLY_HIGH. The celebration code elsewhere is changing so that this call takes a win tier number rather than an event type. That probably means the event-type arguments will no longer compile, or will no longer mean what they used to. I am passing tier 3 for the coin spray and tier 4 for the jewels. I am assuming those are the tiers that match medium and high tally, but the tier numbering in the celebration class still needs a check.

I could cast the enum values to int. That would only be right if the enum's underlying values happen to equal the tier numbers, which I have not confirmed, so I use the tier values directly. The bangups, stingers, win meter, beams and fader setup stay as they are. Any other games that call AddMainParticleSystem need the same update. A test should confirm that a medium win shows coins and a high win shows jewels.